The code that looks up a user's avatar and display name reaches the chat directory through the unreadable accessors `AppServices.jAXtVwOHfY().dTTyeCpl0H()`. Other parts of the client are moving to descriptive names for these accessors. This file should use the same names, so the lookup path is readable and consistent across the codebase.

Both lookups in this file fetch a `CydebexUser` the same way. One caches head images in `avatars`, the other caches names in `displayNames`. Each goes through `AppServices.jAXtVwOHfY().dTTyeCpl0H().k0sYZI5sZJ(userID)` when its cache has no entry. The names say nothing about what they return. The same rename to `GetChatContext()` and `GetTalkDirectory()` is happening in the friend list, friend tree and user list views. If this file keeps the old calls, it probably stops compiling once the accessors are renamed.

I only swap the two accessor names. `k0sYZI5sZJ` stays as it is, because renaming it too would widen the change into every caller. The caching logic, the null check on `avatar` and the empty check on `displayName` stay the same. Behaviour should not change. A test that requests the avatar and the display name for a user ID should return the same values as before and fill each cache once.